On the screen with the spectrum analyzer for the two microphones, the analyzer is squeezed into the left part of the window while the LEQ 1s, LEQ 1m, attenuation and status readouts sit in a tall column on the right. The analyzer is much narrower than the full-width plots on the calibration and limiter/isolation screens, so bands are harder to read and the screens look inconsistent. The analyzer should span the full content width, and the readouts should sit in compact rows under it, with nothing overlapping or cut off.

Right now `myAnalizer1` sits at (40, 170) with a size of 760 by 460, so it covers roughly x 40 to 800. The eleven readout labels use the space to its right. The captions `lb_leq1s1`, `lb_leq1m1`, `lb_leq1s2`, `lb_leq1m2` and `lb_att` are at x 820 and 220 wide. Their `_v` value labels are at x 1040 and 140 wide. They stack down in 50-pixel steps from y 180 to 380, and the green `lb_sch` status label sits at (820, 450) and is 360 wide. The plot ends up narrower than the 1120-wide charts the other screens give their level plots, and I am rebuilding those screens now.

I don't want to shrink the readouts or compress their column. I want to give the analyzer the full 1120 width, starting at x 40 like the other screens, and move the readouts underneath it. To leave room for two rows of 40-pixel labels, I raise the analyzer to y 165 and shorten it to 440, so its bottom edge is at 605. The first readout row starts at y 620 and the second at 665, which leaves a small gap under the plot and 5 pixels between the rows.

The grouping follows the microphones. Row one holds MIC 1: LEQ 1s caption at x 60 with its value at 260, then LEQ 1m caption at 380 with its value at 580. Row two has the same pattern for MIC 2. The ATT caption and value go at x 720 and 860 in row one. `lb_sch` goes under them at (720, 665). The LEQ captions shrink from 220 to 200 wide and ATT from 220 to 140. Value labels shrink from 140 to 100, and `lb_sch` from 360 to 300. With those widths the rightmost element ends at x 1020, inside the analyzer's right edge at 1160. I leave every label's `TextAlign`, its `Text` and the green `ForeColor` of `lb_sch` as they are, as well as the analyzer's Arial 8.25 font.

The narrower widths are the risk. The caption strings such as "LEQ 1m MIC 2" and "ATT (dB)" are fixed, so I can check them against 200 and 140 pixels at the form's font. The value labels and `lb_sch` get their text at runtime, so I still need to look at the code that fills them. I need to confirm that the longest dB value fits in 100 pixels and the longest schedule or status message fits in 300, or it will be clipped. The second row ends at y 705, so I also need to check that this fits in the form's usable area under the shared header. It is probably close to the 700 bottom the calibration chart uses, but I haven't confirmed the form's size.

Nothing else in this form should need changing. The controls keep their names and the update code only sets their text, so repositioning them in the designer is enough. Any code that sizes the analyzer's internal drawing from its `Size` will now get a wider, slightly shorter area. The analyzer control should be looked at to make sure it handles that aspect ratio without hardcoded assumptions about 760 by 460.

Checking this is mostly visual, under both Mono and Windows. With both microphones running, the analyzer should span the width with no label overlapping its bottom edge. All eleven readout labels should appear in the two rows, and realistic extreme values, such as negative levels with decimals and the longest status text, should display without truncation.